Two filing problems need fixing. When a co-defender is added to a filing, the generated data for the act does not pass validation against the act type's schema, so the filing cannot go ahead. Separately, when a received MIME message contains a part with headers but no body, the parts after it are lost. The filing should validate with a co-defender present. An empty part should come back with no data, and the parts after it should still be read.

In DatiAtto, when building the co-defender entry, one branch of the conditional writes the address as an "indirizzo" element holding via, civico, cap and the rest. The other branch writes localita, provincia and "ITALIA" as nazione. The schema probably expects the co-defender's address under "domicilio" there, so DatiAtto.Valida reports an error as soon as Codifensori is not empty. Renaming the element in that branch is the smallest fix. I leave its children and the other branch as they are, because the schema error most likely concerns only the element name. I still want to check the rest of that block against the schema. For MIME, Mime.Parti probably treats a part whose blank line after the headers is followed directly by the next boundary as the end of the message, or it mislocates the body start. An empty body should yield zero bytes and parsing should carry on.

The tests should pin both behaviours down. The first builds a DifensoreDeposito and composes the visibility request with IstanzaVisibilita.Componi. It checks the plural "I sottoscritti Avv. " and the co-defender's fiscal code in the text. It then creates the act with DatiParti.Prova with that co-defender and asserts that Valida returns no errors. The second feeds a multipart body with an empty part "vuota" followed by "piena" containing "abc". It expects the ids and lengths in order, with 0 for the empty part and 3 for the full one. That confirms the empty part is kept and the one after it is not lost.